The shift schedule editing dialog behaves correctly, but its code-behind is harder to read than it should be. The delete and selection handlers call the selected shift schedule day "selectedSchedule", which suggests a whole schedule. The renumbering loop calls the running position "id", although day records also have a real Id. The caught exception goes by an unclear name, and copying the day list makes a pointless identity projection first. The names should say what they hold and the redundant step should go, with no change at all to what users see or do.

Right now the dialog's save handler catches any exception as `qe` and puts its message in `lblValidation`. The add-day handler copies `shiftScheduleCu.ShiftScheduleDays` with `Select(x => x).ToList()` when the sequence is non-empty. It stops when the copy already has 100 or more entries, and otherwise appends a new `ShiftScheduleDayModel`. `btnDeleteShift_Click` and `dataGrid_SelectionChanged` both cast `dataGrid.SelectedItem` to `ShiftScheduleDayModel` into a variable named `selectedSchedule`. `UpdateGrid` walks the days with a counter called `id`, starting at 1, and sets each item's `Index`. Nothing here is broken. The names simply mislead. `UpdateGrid`'s `id` shares a name with `q.Id` in the delete filter, and the two mean different things: one is a record identity, the other a display position.

I'll rename `qe` to `ex`, `selectedSchedule` to `selectedDay` in both handlers, and `id` to `index`, which matches the `Index` property it fills. I'll drop the `Select(x => x)`. `ToList()` alone gives a new list holding the same item references, so the add path still works on a separate list and doesn't mutate the original sequence. I could pull the shared selected-day cast into a helper, but that adds structure for two short lines. Plain renames keep the change easy to review.

The delete path stays as it is. It still assigns a lazy `Where` over the previous sequence back to `ShiftScheduleDays`, and `UpdateGrid` still enumerates it to renumber and bind. This cleanup doesn't rework that, and it may deserve a separate look. The null and empty guards before copying, the `>= 100` cap, and the filter by `Id` all stay exactly as they are. The same identity-projection cleanup belongs in the employee dialog's `ShiftSchedules` copy. Related misleading names elsewhere get the same treatment: the standby-time range variables currently named after absences, the report's `otherData` separator and its single-letter lookup item, and the "Constuctor" region typo.

Tests should show that behaviour hasn't moved. Adding a day to an empty or null list yields one day. Adding stops once 100 days exist. Deleting removes only the day with the matching `Id`. After either operation, indexes run 1, 2, 3 in order. An exception during save still puts its message in the validation label.